The gift card balance dialog in the profile's gift cards screen does nothing useful today. It opens with only a close button, so a user cannot find out how much money is left on a card. The dialog should let the user enter a card number and PIN and ask the server. It should then show the balance in rubles, or, when the server refuses, the server's own reason, such as a wrong PIN. An end-to-end test should cover both the refusal and the successful balance.

At the moment GiftCardBalanceFragment is a bare DialogFragment. It inflates gift_card_balance_fragment and wires only the close button to Dismiss. There is no view model behind it, so nothing reaches the server. I am giving it a view model in common code. That view model holds Number and Pin, calls GiftCardsService.GiftCardData with both values trimmed, and exposes Balance, Error and InProgress. The fragment moves onto BaseDialogFragment and binds these with EBind, the way the other screens probably do, instead of handling clicks by hand. When the server gives a GiftCardError I show its Message as it is, because the server's wording is the reason the user needs to read. Any other failure goes through IErrorTranslator. The check button is disabled while a request is in progress, and both texts are cleared at the start of each check so a stale result never shows.

The layout needs the number and PIN fields, a check button, and balance and error text views. Some other code, probably the gift cards fragment, has to build the dialog with a view model factory now that it takes one. I still need to look at that.

The UI test signs in, opens the profile, taps the cards item and presses checkBalanceButton, then waits for the sheet to appear. It uses card 6100000000012 twice. With PIN 1111 it expects "Карта не найдена или PIN-код неверен". With PIN 4321 it expects "1500 ₽". Running the wrong PIN first also shows that the error is cleared on the next check, because the test reads the balance and error texts joined together. Sign-out goes in the finally block so later tests start signed out.